The security token methods on DirectoryDatabase, IssueUserSecurityTokenAsync and DeleteUserSecurityTokenAsync, send their enter and exit tracing and their error reporting through DebugMode. The rest of DirectoryDatabase uses ___BRDebug for this, and elsewhere DebugMode is treated as a mode value, not as the tracing helper. These two methods should trace and report errors the same way the rest of the class does. Their results, failure messages and audit events must not change, because callers and the audit log rely on them.

Both methods follow the same pattern today. They call DebugMode.EnterMethod2 on entry and DebugMode.ExitMethod2 before each return. In their outer catch blocks they call DebugMode.ReportError and pass its return value into the failure result. The value returned by ExitMethod2 is used directly as FailMessage on several early returns. This happens for missing params (NoParamsErrorText), for an unknown contact (ContactNotFoundErrorText), and for "Failed to write to the database" when the insert or delete reports zero rows. So the tracing call is part of how these methods build their results, not only a side effect.

The trouble is what DebugMode is. Elsewhere in DirectoryDatabase, tracing goes through ___BRDebug: ___BRDebug.Append, ___BRDebug.ExitMethod and ___BRDebug.AppendException. DebugMode appears there as a value passed into those calls, as DebugMode.PrintConsole and as ___BRDebug.DebugMode. With that shape, DebugMode.EnterMethod2 probably does not resolve to the tracing helper at all. I want these two methods to call the same object the rest of the class uses.

I see three ways to do it. The first is to give DebugMode forwarding members, but that makes a mode value act as a logger, and the confusion would spread. The second is the unqualified EnterMethod2() and ExitMethod2(, "...") form used in WriteContactAsync. That overload takes its message in a different position, so I would have to rewrite every call and check each argument again. The third is to qualify each call with ___BRDebug and keep the arguments as they are. It is the smallest edit, it matches the qualified style used in the nearby files, and it keeps the returned strings used as FailMessage in place. I will take the third.

The cases that matter are the ones where the trace call produces the result. ExitMethod2 on ___BRDebug has to return a string that can serve as FailMessage. Probably it returns its argument, and I need to confirm that. ReportError must accept the same five arguments (Nothing, the resource text, ex, True, False), and its result must still fit the ObjectResult and BooleanResult constructors that take (es, ex). The catch after CheckContactCanLogin calls ExitMethod2("") and then wraps the exception. The success path of the issue method traces the token reference through a null-conditional chain, and Nothing still has to flow through there as before. The AddEventAsync calls, both the un-awaited ones and the places they sit, are outside this task, and I leave them alone.

Beyond these two methods, I need to search the other DirectoryDatabase partial files for leftover calls like DebugMode.EnterMethod2, DebugMode.ExitMethod2 and DebugMode.ReportError, and make sure each remaining use of DebugMode is a mode value. Nearby files are moving from _Logger and macro-style calls to ___BRDebug at the same time, so a full project build is the real check.

A test should fix the observable results in place. Issuing with Nothing params returns a failure whose FailMessage is NoParamsErrorText. An unknown user guid returns ContactNotFoundErrorText. A contact refused by CheckContactCanLogin returns a result that carries that exception. Deleting with Nothing params returns NoParamsErrorText. A delete that removes no rows returns "Failed to write to the database" and records a failed UserSecurityTokenDeleted event. A thrown exception during the database work yields a failed result built from the ReportError output.